Command-line options are parsed at startup but never reach the video player, so launching with a file path, start time, duration, size, position, opacity or mute does nothing. The player should honour what was given on the command line, like the file it should play.

Right now MainForm sets its defaults (such as _opacityPercent = 100) and calls ParseCommandLine, which fills private fields like _sourcePath, _durationSeconds, _startSeconds, _sizePercent, _positionXPercent and _muted. Nothing else uses them. The player reads its configuration through Settings.Settings2, so every option is lost. I could hand the fields to the player directly or through a constructor, but the player already reads Settings2 throughout. The smallest change is to copy each parsed value into its matching Settings2 member right after parsing, before フォームサイズ is taken and the player starts reading.

One edge case needs a look. With no arguments, the defaults now overwrite whatever Settings2 held, and I need to confirm that is acceptable. For the file, 開く始め gains an optional path. When the path is empty it still shows the dialog, and otherwise it plays the given file without asking. Where it gets called with Settings2.保存括弧 probably needs wiring too. Tests should check that each argument lands in the right Settings2 member, and that an empty path still brings up the dialog.